The Initialize-* model cmdlets, such as Initialize-UnboundedKeyValuePair, take their verb from VerbsCommon. Standard PowerShell defines Initialize in the Data verb group. These files should use the standard verb definition and stop importing namespaces they don't need, so they build cleanly and register as approved-verb cmdlets.

Each model builder cmdlet, like InitializeUnboundedKeyValuePair, declares its CmdletAttribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. The reference probably only resolves, or fails to resolve, depending on what the extra VELLATRO runtime and loader imports and the EvteTo Provider import happen to bring into scope. Those imports seem unused by these builders, which only derive from PSCmdlet and construct LorvaRio model objects. I am switching every attribute to VerbsData.Initialize and dropping the three stray using directives. I am not adding a local constant or a string literal, because the built-in verb class keeps the names consistent with PowerShell's approved-verb list.

The resulting command name stays Initialize-<Noun>, since the verb string is the same. The same edit has to be applied across all the sibling Initialize-* files, including the fully qualified MpsSvmProperties variant. A test should confirm that the project builds and that Get-Command reports Initialize-UnboundedKeyValuePair under the Data verb group.